Two BACnet composite value classes each decode an embedded device-object-property reference by hand. Each one builds its own temporary property-contents descriptor with the same datatype, offset and 28-byte length. This duplicated marshalling is easy to get wrong in one place only. The decoding should live in one shared spot so both callers stay consistent.

The setpoint-style decoder first checks that the native value's type tag matches bacType. It then reads a native block whose first four bytes are an unsigned value. The 28-byte device-object-property reference starts at param + 4, and three floats sit at offsets 32, 36 and 40. To hand the reference to CDevObjPropRefBacVal, it fills a stack tagBACSTAC_PROPERTY_CONTENTS with DEV_OBJ_PROP_REF, length 28 and one element. It then assigns that local's address to PropContents. The feedback decoder in the other class does exactly the same. That means two copies of the layout knowledge and two places taking a stack address.

I'd rather give CDevObjPropRefBacVal an internal method that takes the location, builds the descriptor and goes through its own PropContents setter. That way the 28-byte size and the datatype live beside the type that owns them. I'm not changing the setter's behaviour, so the existing parsing path is reused unchanged. Both callers switch over at once. They keep setting isValid false around the field updates.

A test should confirm that a native block decodes to the same reference fields and floats as before, for both classes. It should also confirm that a mismatched type tag leaves the values untouched.